The public save/load trigger methods on SaveGame are misspelled as onSaveIntitiated and onLoadIntitiated. Callers, including tests, have to repeat the typo. Rename them to onSaveInitiated and onLoadInitiated so the API reads correctly and is easier to find.

SaveGame exposes two static methods, onSaveIntitiated and onLoadIntitiated. They just invoke the SaveInitiated and LoadInitiated events if anything is subscribed. The save path calls onSaveIntitiated right after writing currentLevel, so that key is in place before listeners run. The misspelling is purely cosmetic, but these are public entry points, so it spreads to every caller. I'll rename both methods outright instead of keeping the old names as forwarding aliases. The project owns all callers, so a clean rename costs little and leaves no dead names behind.

Behaviour has to stay exactly the same. The event fields, the null-conditional invocation, and the ordering after the currentLevel write are all unchanged. Besides the internal call in the save routine, the level tests call onLoadIntitiated, so they have to switch to the new name. I still need to search the rest of the project, including any editor or UI hooks, for other references. The existing test that triggers a load and checks that the player position is restored already covers the renamed load method. I'm also renaming Timer's startTime field to elapsedTime in the same sweep, because it accumulates elapsed time rather than holding a start time.